The JSON-wrapper model types treat two objects as equal when their JSON text differs only in letter case, yet hash them case-sensitively. Equal objects can then produce different hash codes, which breaks dictionaries and sets. Equality and hashing should agree across all these wrappers.

Today each wrapper's typed Equals compares its stored `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two instances whose text differs only in case therefore count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and hashed collections can lose or duplicate entries. JSON keys and string values are case-sensitive anyway, so treating "Foo" and "foo" as the same data is also wrong on its face.

I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But that keeps the wrong meaning of equality. Switching Equals to `StringComparison.Ordinal` matches the existing hash and the JSON semantics. Equality still depends on whitespace and key order, so I keep some of the comments that warn about that and drop the ones describing case-insensitivity or the mismatch. The same pattern runs through many wrappers in this namespace, so I apply it to every one. The null-`_jsonString` behaviour of the hash probably needs a look separately.

A test should check that two wrappers whose JSON differs only in case are not equal, and that equal wrappers give equal hash codes.